With the head on the bed, the probe tip comes out wrong whenever the bending vectors differ between map positions. The angle search on the bed runs from the largest map angle down, but the bending vectors it blends come from the map in ascending order. The result is that the wrong entries get interpolated. Bed and spindle results should differ only by the head-centre offset at any angle inside the map. Separately, averaging tips within a layer stops one point early, so the last point is never counted.

In the `HeadOnBed` branch, the interpolation logic assumes the angles run downward. It checks `alp <= alphalist[alphalist.Count - 1]` as the low end. In the search loop it matches `alp < First & alp >= Second` for consecutive entries `i` and `i + 1`. It then rotates `ProbeMap[i].BendingVector` and `ProbeMap[i + 1].BendingVector` about `Zaxis`. `ProbeMap`, however, is kept ascending. The index that picks the bracket angles does not line up with the index that picks the vectors. With constant bending the error is hidden, but as soon as bending varies along the map, the bed blends the wrong pair. The two-neighbour case takes `ProbeMap[0]` and `ProbeMap[1]`, and the "no need to extrapolate" case takes `ProbeMap[alphalist.Count - 1]`, which is the largest-angle entry, not the smallest.

I could rewrite the bed search to walk ascending like the spindle path. That means touching every comparison and the extrapolation logic, which is easy to get subtly wrong. Instead I read both lists reversed at the top of the branch. I take a reversed copy of `ProbeMap` as `BedMap`, reverse `alphalist` in place, and swap every `ProbeMap[...]` in the branch for `BedMap[...]`. The existing descending logic is then correct as written. The comment about mirroring also needs to say "smallest map angle", because after reversal the last element is the smallest. I copy `ProbeMap` rather than reversing it, since it is persistent state. Reversing `alphalist` in place is only safe if it is a local built per call. I still need to check where it comes from and that nothing after this branch reads it expecting ascending order. Equal neighbouring angles still fall back to the first vector, and the one-entry edge cases behave as before.

The layer averaging is a separate off-by-one. After adding `LayerPts[i + ifound].Tip` and incrementing `ifound`, the loop continues only while `i + ifound < LayerPts.Count - 1`. That means the final point of `LayerPts` is never visited. The bound should be `LayerPts.Count`, so that every valid index is tried.

For a test, I make the bending change with map position by rewriting the four map entries with distinct X and Y components and reloading the file. On the bed, `GetQTip` should only add the head centre. So the bed-minus-spindle difference should be the same at two angles inside the map, such as 45 and 75. That fails when the wrong entries are blended. The Euler row sign correction elsewhere gets its own orthogonality check, and this test probably relies on it too.